The in-game battle test suite has no coverage for points of interest or for loot. Nothing checks that a camp gets captured when the hero is sent to it, that the upgrade choice actually turns it into a pharos or a command post with the right supply cap, that a pharos produces hope and supply until enemies take it back, that treasure chests open into crystals or a sellable item, or that item generation respects a requested minimum rarity. I want automated tests that drive real battles and pin these behaviours down, so regressions in these systems show up.

The base class already gives me helpers: Do sends console commands like tapmap and wait, Shown looks a UI object up by name through Host.Find, Units lists a faction's units, and the magic tests show the usual flow of StartBattle, acting, then Play or waiting before asserting. POIs and loot have no tests yet. I'll add two test classes, one for POIs and one for loot, plus two small shared helpers in the base class so those classes read cleanly.

The first helper answers "did a floating text with this exact string appear?" Feedback such as "CONQUERED!", "LOST!" and the crystal amount is shown as tk2dTextMesh objects, so scanning FindObjectsOfType<tk2dTextMesh>() for a matching text is enough. Those texts are short-lived, so tests must poll inside the wait loop and OR the result into a flag instead of checking once at the end. The second helper finds a POI by type in LE.GetPOIManager().poiList. Using First is deliberate: a level without that POI should fail loudly.

For camp capture I'll write a Theory with two rows, Upgrade1 giving pharos and a supply cap of 8, Upgrade2 giving commandPost and 11. The test taps the camp and checks that the hero's path ends within 3 map units of it, because the path may stop beside the POI instead of on it. It then waits in half-second steps, up to 60, until the upgrade button shows. At that point the camp should be owned by the player, "CONQUERED!" should have appeared, and time should be paused. Tapping the button has to change camp.type, set timeScale back to 1, and after a second the supply label should read 1/supply. For the pharos test I'll use level c3-4 at difficulty 3, which has a pharos already. After taking it, max supply is 8 and over 5 seconds hope rises by at least 4.5 plus 2, a base rate plus the pharos bonus, which I treat as the expected tuning. A long tap at 3,6 then pulls the hero away, and I play until "LOST!" appears, up to 200 half-second steps. After that the pharos must no longer be player-owned and supply must drop to 7.

Loot relies on randomness, which is the tricky part. I'll fix UnityEngine.Random.seed at the start. Before each chest tap I'll search for a seed whose next Random.value lands on the chosen side of 0.2, then reset to that seed so the real roll gives the outcome I want. I'm assuming the chest's item roll is the next draw with a 0.2 chance, and that needs checking against the chest code. The test forces the item path until one item has been seen, then forces crystals.

Chests appear as units die, so the loop plays one second at a time for up to 400 iterations. It passes Upgrade1 and a tap on HumanSwordsman to Play so the battle keeps going. When a chest exists, I convert its position with RealToMap and tap it. The chest must be destroyed, which Unity's == null checks. On the item path, time pauses, the stash (51 slots counted through GetItem) grows by one, and selling returns the stash to its old size, adds gold coins and resumes time. On the crystal path, coins go up and a floating text shows the gained amount followed by \u0084, which is probably the crystal glyph in the font.

Last, a pure unit test. After ItemManager.Init, 200 pairs of calls to GenerateItemMinRarity at level 10 must always return at least Epic when asked for Epic, and at least Magic when asked for Magic. This catches rarity floors that fail only some of the time.